Two GUID helpers in Controller_Old do not work. Looking up an object's GUID by distinguished name fails because the binding has no LDAP prefix. ConvertGuidToDn ignores the GUID it is given and returns something other than the object's distinguished name. Both should return correct values.

Right now the GUID lookup builds a DirectoryEntry straight from objectDN. That is a bare distinguished name with no "LDAP://" provider prefix, so the bind probably fails even after Exists has passed. ConvertGuidToDn is worse. It never reads its GUID parameter. It creates an empty DirectoryEntry, takes that entry's NativeGuid, binds to that, and then strips seven characters off the front of the path. What comes back is a trimmed path for the default entry, not the requested object's distinguished name.

The fix is to put "LDAP://" in front of objectDN. In ConvertGuidToDn I bind with "<GUID=" plus the caller's GUID, then read the distinguishedName property instead of slicing Path. Reading the property is cleaner because string surgery on Path depends on how the path happens to be formatted, for example whether it includes a server. I also update the doc comment to say it returns a distinguished name.

Some things need a check. The GUID format callers pass is one: the native byte-order form from NativeGuid and the dashed written form may both bind, but I should confirm. A GUID that matches no object is another, since it will probably throw when the properties are read. Callers that relied on the old path-style result need a look too. Tests should check that a GUID read from a known DN converts back to that same DN, and that the DN lookup returns the correct GUID.